Sicoob slips due on or after 22/02/2025 get a due-date factor above 9999. That breaks the fixed 4-digit field in the 44-digit barcode. The factor should restart at 1000 from that date, as the bank's rule now requires, so late-dated slips stay readable.

FatorVencimento in BoletoSicoob counts the days from a base of 2000-07-03 and adds 1000. That gives 1001 for 2000-07-04, and the doc comment already says the barcode's 4 digits hold only for results from 1000 to 9999. Counting on from the old base, 22/02/2025 would be the day the sum hits 10000. So any later due date makes the factor five digits wide, and the barcode length and field positions shift. The fix is to move the base to 2025-02-22 for due dates on or after that day, which makes that date give exactly 1000. A modulo or wraparound on the old count would hide the rule behind arithmetic. Swapping the base date keeps the same DateDiff line and reads as the bank states it. The boundary day itself has to use the new base, so the comparison is >=.

The comment needs updating to describe the restart. A test should create a Sicoob slip due well after the cutoff and check three things: the barcode is 44 digits long, and after dropping the check digit at position 5 it starts with 7569, then the factor counted from 2025-02-22 plus 1000, then the 10-digit value. The preview windows mean the tests should run serially.